The `ApiAttribute.DocumentSelectionFlags` members have new names. The image occurrence class still names the old ones, Native and Circuit, for its OccNbImage and OccCdImage API classes. It needs to use the current flag names so that it builds with the rest of the project and both API views of the image stay exposed.

The image class carries two ApiClass attributes. One exposes it as OccNbImage under DocumentSelectionFlags.Native, and the other exposes it as OccCdImage under DocumentSelectionFlags.Circuit. The flag enum is being renamed across the project. In the Designer occurrence classes, Circuit becomes Schematic and Terminal becomes Device. Here Native maps to API and Circuit maps to Schematic. I only change the flag member names. The ApiName strings stay exactly as they are, so generated API names and any callers are not affected. I don't add aliases for the old enum names either, because every use site is being moved in the same sweep.

The rename also reaches other members. ApiDataReaderRequest.No becomes None, and UNIT_CLASS.Length becomes LENGTH. This file's ApiPropertyRedefine for LineThickness and its other attributes still need a look for those. A test or code-generation check should confirm that OccNbImage and OccCdImage are still emitted for the same document kinds as before.